The question-management screen has several faults. Opening it can throw because some column lookups use names that differ from the real grid columns, and the photo column is not always present. Selecting a single-choice question leaves the fifth option box empty, even though the query returns that option. After the grid is cleared, the other data is not refreshed. The saved navigation-bar width is never restored when the program runs. The keyboard shortcut that works on one question grid is missing on the other tabs. The screen should load, show and refresh reliably.

Several setup lines in the constructor path run after InitData() and are wrapped in one try/catch, so a single bad lookup aborts everything after it. The checkbox header setup looks up "col1", "col2" and "col3", but the designer names these columns Col1, Col2 and Col3. I want the code to use the designer's exact names rather than rely on the lookup forgiving the case. In the same spirit, the hidden key column is referred to as "ID" in three places: hiding it, reading it in the selection handler (id_timu), and reading it in the loop over dg.Rows that collects checked ids. The data uses "id", so all three should use that name.

The 照片 column is a separate problem. The comment says it stays hidden for the preview, but it is probably not in every result set that binds to dg. Indexing it unconditionally can throw and skip the rest of the setup. Guarding with dg.Columns.Contains("照片") is better than adding the column, because the preview still finds it whenever the query supplies it, and nothing breaks when the query does not.

In the selection handler, flag 0 and 1 are the choice tabs. Options 1 to 4 are filled for flag < 2, but 选项5 is read only when flag == 1. The existing comment admits that the single-choice query also selects 选项5, so single-choice questions with a fifth option show an empty box. I will move the 选项5 read into the flag < 2 block and leave 选项6 under flag == 1, since only the multiple-choice tab has it. I will also update the comment to say 选项1 to 选项5. The other tabs still never touch these columns, which matters because those tables lack them.

The clearing branch empties the DataTable behind dg and calls empty(), but it never resets dt or reloads. Anything that depends on dt therefore keeps showing stale rows. I will clear dt's rows and call InitData() before empty(), so the screen comes back from the database in a consistent state. The cost is one extra query, which is acceptable. I still need to check that InitData() is safe to call repeatedly and does not stack duplicate columns or handlers.

TitleManage_Load applies the saved splitter width only when DesignMode is true, which is backwards. At run time the value from ReadIniInt("系统设置", "导航栏宽度", "321") is never used, and in the designer the form would try to read an ini file. Flipping the condition to !DesignMode fixes both problems. For the keyboard behaviour, dataGridView4_KeyDown is the existing handler. The designer code wires dataGridView3, dataGridView4 and dataGridView5 only to CellEnter, so I will attach the same KeyDown handler to all three grids. I also need to confirm that the handler works out which grid raised the event from its sender and does not assume dataGridView4.

Tests should check several things. The form builds without an exception when the bound data has no 照片 column, and the header checkboxes are installed on Col1 to Col3. Selecting a single-choice row fills xuanxiang5 and selecting a multiple-choice row fills xuanxiang6. The checked-row loop returns the right ids. After clearing, the grids reload. At run time the splitter distance matches the ini value.